The IsMasterGrid helpers on the grid control editor are static. This forces callers to reach them through the GridControlEditor type name and not through the editor instance they already hold. They should become instance members, so the master-grid check is asked of the editor that owns the grid, and every caller, including the detail-grid code here, must keep compiling and behaving the same.

This file asks whether a detail grid is the master in three places. Two of them take the parent DetailGrid from PersistedDetailGridTemplate only when the grid is not the master. The third removes a group from the RowSelectorPane's ParentGrid when the grid is the master. Each place calls the static GridControlEditor.IsMasterGrid. Once IsMasterGrid becomes an instance method, those calls stop compiling, so they have to go through the editor instance this code already uses, ParentGridEditor. The same code already calls SynchronizeDesignGroupTemplates, RemoveGroup and PersistedGridControl on it, so going through it fits.

The method bodies stay as they are, so behaviour should not change. The DetailGrid overload still throws on null. The GroupBase overload returns false for null and for anything that is not a DetailGrid. The argument here is typed as a DetailGrid, so a null detailGrid would still throw, exactly as before. Inside the editor's own files, calls become this.IsMasterGrid. A test should confirm that master and non-master detail grids still pick the same parent template and the same removal path.